The PixelDie effect component does not refresh its material in one consistent way. Its texture loaders, ForceRefresh and the small helper wrappers each call a different refresh routine, and there are two near-identical routines for restoring the default material that set different hide flags. Loading a texture or forcing a refresh should always reapply the effect through the same enable-time setup. The leftover wrappers and the duplicate restore routine should go, so the class builds cleanly and behaves predictably, matching how the sibling effect components are being tidied.

Today the three texture loaders all push a texture into the SpriteRenderer's or Image's material and then call something to apply it. The first calls ApplyUpdate and the other two call ApplyChanges. ForceRefresh calls RefreshShader and Rebuild calls RebuildMaterial. Three private wrappers, UpdateIfActive, UpdateMaterialIfActive and UpdateEffectIfActive, each forward to yet another routine (XUpdate, UpdateMaterial, UpdateEffect), and only when ActiveUpdate is set. These names have probably drifted apart from the routine that actually builds and assigns the effect material. The sibling components are converging on one routine each (ShaderControll, UpdateMAT, UpdateMaterial), so this class should do the same.

OnEnableProcess is the routine that sets the material up on enable. I'll route all three loaders and ForceRefresh through it. That way a texture change or a manual refresh goes through exactly the path the component takes when it is enabled. I'm not keeping a separate lighter "apply" path, because every extra entry point is one more thing that can drift. RefreshAlternate stays as it is and keeps calling UpdateMaterialAlternate, which is a distinct variant and not a duplicate.

I'm deleting the three IfActive wrappers and the public Rebuild. Before I do, I need to check the rest of the partial class, the editor scripts and any scene-side callers for references, especially to Rebuild, since it is public and something outside may call it. RestoreDefaultMaterial duplicates the restore block directly above it. Both check gameObject.activeSelf and a non-null defaultMaterial. The difference is that RestoreDefaultMaterial gives the SpriteRenderer's material HideFlags.None, while the surviving block gives it HideFlags.HideInHierarchy. Both use None for the Image. I'll keep the surviving block and drop the duplicate, but first I need to confirm nothing still calls RestoreDefaultMaterial by name.

One edge case matters. OnEnableProcess may create a fresh temp material each time it runs, rather than reusing one. If so, calling it from every texture load could leave stale materials behind in the editor, so that needs a look. Testing should cover a few things. The class compiles. Loading each of the three textures leaves the effect material on whichever of SpriteRenderer or Image is present. ForceRefresh produces the same material state as toggling the component off and on.